The backing field for the dateBegin property is misspelled as _datebgein in this model and in several sibling model classes. That makes the code harder to read and to search. The field should be spelled correctly everywhere it appears, with no change in behaviour.

In this class the private string _datebgein holds the value behind the public dateBegin property. Its setter strips single quotes, "=" and "--" before storing the value, and its getter strips them again on the way out. Beside it sits _dateend, which is spelled correctly. The mismatch is only a typo in a private name. Because it is private, renaming it touches only the declaration and the two accessors in this class. The public dateBegin name, the initial empty-string value and the Replace chain all stay as they are.

The same misspelling appears in the Order, Agent and Reckoning models, including YbStateModel, AgentInfoModel and ReckoningModel. I rename it in each so a search for _datebegin finds them all. I leave the existing filtering as it is, including how it treats "--" inside date text. No behaviour changes, so a build that compiles cleanly is the check. A test setting and reading dateBegin would return the same value before and after.